The disk browser's hit-test helpers are called Check and Check2. These names say nothing about what the methods do. A reader of the tree drop handler, the right-click selection code or the file-list drop handler has to open each method to learn that it returns the row under the mouse pointer. Please give both helpers names that describe that job, one for the folder tree and one for the flat file list. Update every call site and every comment that refers to them. Behaviour must not change.

Check walks an ItemsControl and returns the deepest tree item under the mouse, or null. It only looks at a level whose ItemContainerGenerator reports ContainersGenerated. For an expanded item, it recurses into that item when IsMousePointOverWithChild says the pointer is anywhere within the item's full subtree bounds. Check2 does the same for the flat file list, but it always takes its containers from ui_lsvFileList, whatever control is passed in. Both names are opaque. The comments around them already have to explain what they do, and the "2" only hints that the second one is a variant of the first.

I'm renaming Check to FindTreeItemUnderMouse and Check2 to FindListItemUnderMouse. I'm leaving the bodies alone, because this is a pure rename. The quirk in Check2, where it ignores the control argument and reads containers from ui_lsvFileList, deserves its own look later. I'll keep the doc comment that records it rather than fold a fix into this work. Folding the two methods into one generic helper is another option, but that would change the list behaviour, so it is out of scope too.

Several places must change together. The recursive self-call inside the tree helper needs the new name. So does the tree drop handler, which picks its target from the mouse position. The doc comments on IsMousePointOverWithChild and on the list helper mention Check by name, so they change as well. In the other file of the same class, the right-click handler casts the tree result to LocalFolder_ and has a comment naming Check, and LsvFileList_Drop calls Check2. I'll update both. After that I'll search the project for any remaining Check( or Check2( references, because a missed one will stop the build. No new test is needed, but existing tree drop, right-click selection and list drop behaviour should still pass.